Successful server responses come back on the client as "None" rather than "Success", so every call that checks for success treats a good response as a failure. A response that reports success should read as success, and failures should still read as failures.

Right now ClientResponseProto.Result has None = 0, Success = 1 and Fail = 2. The serializer treats success as wire value 0. Because 0 is the default, it leaves the field off, and when the field is absent it reads CurrentResult back as 0. That value is None, so comparisons against Success never match. I could make callers accept None as success too, but every caller compares against Success. The safer fix is to set Success to 0 so the value that arrives is the one the code checks for. I'm also adding the serializer's names (SUCCESS, Ok, Sucess and others) as aliases, and adding Failed = 1 as a distinct failure value next to Fail = 2.

The cost is that None and Success become the same value. An absent field can no longer be told apart from success. Any switch with separate None and Success cases, or logic that treats None as "no answer", needs a look. Anything stored earlier with the number 1 will now read as Failed, which probably also needs checking. Other enums get their serializer names in the same way. The test should round-trip a Success response and check it equals every success alias. It should also confirm that Fail and Failed each read back unchanged and never equal Success.